The local variable names in the font-loading code in the PCL renderer are misleading. Names like huffFont, glfFont and babelFish do not say what the values hold, which makes the branch logic hard to follow. The variables should be renamed to describe their contents, with no change in behavior.

In the embedded-font path, initFont.Load(stream, fontIndex) returns either null, meaning the WindowStack parsed the data itself, or a byte array. The comment above says that byte array is parsed again as a ClientQueue, which then replaces the WindowStack. The variables holding those bytes and that object are named huffFont and glfFont, which suggest a font object and a glyph format. Neither fits. I'll rename them to cffData and cffFont, reading the returned bytes as CFF font data (probably, given how it's re-parsed). In the fallback branch, babelFish holds a DiskOptions loaded by fontName, so I'll name it builtInFont.

This is a pure rename of locals. The null check, the MemoryStream construction, the DetachNode(memStream, true) call and the assignments to edt stay exactly as they are. I won't rename the types themselves, because that would reach outside this method. Nothing else references these locals, so the existing rendering tests should pass unchanged.